The guild client component has no pre-request checks for the anti-teleport feature. Any guild member should be able to request the anti-teleport effect info, but only members holding the anti-teleport activation permission should be able to activate it. Callers also need a way to read the last received version of the trade ports' extra info, so they can tell whether that data is current.

This guild client class already has regions of per-feature "CheckFor…" helpers and thin pass-throughs to the data container `m_dc`. Anti-teleport has neither. I'll add a region with two checks. An info request only needs membership, so it returns whether `GetMember(gameUserId, out errCode)` is non-null. Activation goes through `GetMemberWithPermission` with `GuildPermission_AntiTeleportActivate`, which sets `errCode` the same way the other checks do, so failure codes stay consistent and I don't write a separate permission lookup. `buildingInsId` is accepted but not checked for now. A check that the building exists or belongs to the guild could come later, and I'll note that gap rather than guess at it.

The data container interface is also gaining `GetGuildTradePortDataVersion`, returning a `ushort`. I'll expose it next to `GetGuildTradePortExtraInfoList` as a plain delegate, and every implementer of that interface will need the method. Tests should cover three cases: a non-member fails both checks, a member without the permission passes the info check but fails activation, and a member with the permission passes both.